The print-ticket settings code has leftover clutter that makes it harder to read than it should be. There is an identity projection on the PrinterSettings lookups, and the logo-disable branch sets PrintLogo through a temporary and then resets that temporary for no reason. I want this tidied up with no change in behaviour.

Two methods fetch the settings element with xml.Elements("PrinterSettings").Select(p => p).FirstOrDefault(). The Select returns each element unchanged, so it adds nothing. I can drop it and call FirstOrDefault directly on Elements, and the result is the same element or null. In the branch that turns the logo off, boolTemp is declared as false, assigned to PrintLogo, and then set to false again. That reassignment does nothing. Assigning false straight to PrintLogo reads more plainly and gives the same value.

I'm keeping the boolTemp declaration. It probably has later uses in that method, perhaps for parsing attributes, and that still needs a check before touching it. This is purely a readability cleanup. No null handling changes, so if PrinterSettings is missing, the first method still dereferences null just as before. The existing tests that load and save settings should pass unchanged. A useful assertion is that PrintLogo is false and LogoPath is empty when the logo attributes are absent.